The validation export has three problems. When the target folder cannot be created, it shows an error and then carries on anyway. Without a custom file name it builds an empty path. Merging overlapping concrete groups can leave some groups unmerged. Each case should fail cleanly or produce correct, fully merged results.

When the directory does not exist and cannot be created, the export shows the "Der Dateipfad existiert nicht..." message box. Nothing stops execution afterwards, so the code goes on and tries to write into a missing path. I want to return right after that message, the same way the nearby branch already does. pfad2 also starts out as an empty string and is only replaced when mvm.ValidationDateiName is non-empty. The default case therefore ends with no file name at all. Initialising it to datei gives a sensible fallback and keeps the override working.

In the betonGruppen merge loop, after myUnion combines group j into group i and j is removed, the break only leaves the inner loop. The enlarged group i is never compared again with groups that were already checked before it. Chains of overlaps can stay split. Setting i = -1 and j to Count before breaking restarts the scan from the beginning until no merge happens. That is cubic in the worst case, which is probably fine for the group counts expected here. It still needs a check that the outer loop increments i so the restart begins at 0. A test should cover three groups that are only transitively connected.